The dashboard layout breaks whenever it is rebuilt or refreshed after the first pass. The sign-in section and the store finder only get a position and count toward the running height when they are first created. On later passes they keep stale frames and the views below them overlap or leave gaps. The relayout path also skips the sign-in section, the special-offer carousel and the store finder completely. Separately, opening the dashboard can crash if the saved alert date string cannot be parsed. The layout needs to stay stable across refreshes, and a bad saved date must not crash the app.

The dashboard stacks child view controllers vertically in `dashboardScrollView`. It keeps a running `usedHeight`, and `usedWidth`, which is confusingly set to each view's `Frame.Bottom`. In the build path, the sign-in controller's frame is set and `usedHeight` is advanced only inside the block that creates and adds it. The store finder works the same way: it is created only when `storeFinderViewController` is null and the store locator is not hidden, and its `-5` overlap, frame assignment and height increment all live inside that creation block. On the first pass this is fine. On any later pass the controllers already exist, so the creation blocks are skipped, their heights are never added, and everything laid out after them moves up underneath them.

The cause is that creation and positioning are tied together. I want to split them. Creation stays guarded by the null checks. Positioning and height accumulation run every time the controller exists. For sign-in, that means moving the `usedHeight` and `usedWidth` updates out of the creation block but keeping them inside the enclosing block that decides whether sign-in is shown, so the height is only counted when the section applies. For the store finder, I keep the creation block minimal (construct, add subview, add child, `DidMoveToParentViewController`) and follow it with a separate non-null block. That block applies the `-5` overlap, sets the frame at the current `usedHeight` and advances the totals. The `-5` now applies on every pass, not just the first, which is what the visual overlap intends.

The second layout routine re-places existing children in order: the context controller, favourites, the special offers list, the seasonal buy list, and so on. It never touches the sign-in view, the special-offer carousel or the store finder, so those keep whatever frames they had while their neighbours move. I'll add them in the same order the build path uses. Sign-in goes after the context controller and before favourites. The carousel and then the store finder go after the special offers list and before the seasonal list. The carousel gets the same `+5` spacing when `userDetailViewController` is null and is placed at x = -1 like favourites. The store finder gets its `-5` pull-up. I could pull out a shared helper for "place and advance", but the two paths differ in small offsets and conditions, so I'll mirror the existing inline style and not restructure the whole method in this change.

One edge case needs care. Each added block checks both the controller and its `View` for null, matching the neighbouring blocks. In the relayout path I'm assuming the carousel's spacing rule matches whatever the build path does. That still needs a check against the carousel's creation code so the two paths produce identical frames.

The unrelated crash is in the week-before alert check. `DateTime.Parse` on the string read from `NSUserDefaults` under "dateToShowAlert" throws if the stored value is malformed or was written in a format the current culture doesn't read the same way. Switching to `DateTime.TryParse` and requiring success before the `DateTime.Compare` means an unreadable value simply leaves `alertShownAWeekBefore` false rather than crashing. Whether the writer should also use an invariant format is worth a separate look.

For tests, I'd run the layout twice with sign-in, carousel and store finder present. The frames and final `usedHeight` should be identical after each pass, with no overlaps beyond the intended 5-point store finder overlap. The relayout routine should produce the same ordering as the build path. For the date, a garbage string in "dateToShowAlert" should not throw and should leave the flag false, while a valid past date should still set it.